Several functions in the MDB Function components are hard to read because their local names mislead or carry no meaning, and some calls do conversions that change nothing. In the two doUpdateInsertWCF overloads, a plain result dictionary is called dataReader, and the real database reader is called x. Please tidy these names and the no-op conversions, with no change in behaviour, so that later maintenance does not trip over them.

In both doUpdateInsertWCF overloads, the local Dictionary<bool, int> that holds insertFlg mapped to the update count is named dataReader. Yet it is never a reader. It is only filled and returned. In the second overload, the object that really is a reader, the one returned by dbHandling.Select(condition), is named x. It gets Read() and then GetValue("ProgramID") to fill programId. Anyone skimming the method would take dataReader for the database cursor and x for something unclear. I will rename the dictionary to result and the select output to reader. The control flow stays as it is: the insertFlg branch still reads the ProgramID, and the else path still sets programId to String.Empty.

I considered a deeper restructure, such as returning a tuple instead of a one-entry dictionary. That would change the public signature that WCF callers depend on, so I keep to renames. The same pass fixes similar noise elsewhere. I drop ToString() on values that are already strings, a redundant (string) cast on GetString, a (long) widening before ToString, and an explicit ToString inside StringBuilder.Append. I also correct the clientNamem parameter typo and rename misleading locals in the tool-setup loop. One thing to check is that these ToString() calls don't guard a null GetString result. If they did, removing them would change a NullReferenceException into a null value. That needs a look at what GetString returns.

Since nothing here changes behaviour, the existing tests should pass unchanged. A targeted test of the second overload would still help. It should confirm that an insert yields the fetched ProgramID and a single dictionary entry, and that an update yields an empty programId.